The retention service in MM_WF_Retn for this unit lacks the AddRetn and GETRETN queries that its interface now expects. Because of that, this service no longer fits its contract. It should answer these calls with a plain notFound, as sibling unit services do for queries they don't offer.

This class in the MM_WF_Retn AppService namespace implements a per-unit version of the retention service. Its contract now includes AddRetn, which takes IGetMMRetnEXTAddDto, and GETRETN, which takes IGetMMRetnGetDto, and the class has neither. The same pattern shows up across the layer. Some Order services lack SELECTPO_PURCHASEHEADER, one OrderChange service lacks it too, C_SellRQ lacks UpdateMMSellRq, the B2B Order services lack GetOrderList and a few others, and a BUDGET adjust service lacks RetrieveWorkFlow. So I'm closing each gap where the interface probably grew.

This unit doesn't serve these queries. I'll follow the established convention and return an OGetDetailInfoDto whose State is MsgState.notFound and nothing else set. I won't throw NotImplementedException, since that would surface as a fault rather than a status callers already handle. I also won't proxy to another unit's logic, which would invent behaviour. A test should assert that both methods return notFound for any input, including a null dto, without touching the database.